The st18 test walks a shortcut path that doesn't match the intended puzzle flow. The rod box sits directly in the room, and the rod is taken without zooming in. The needle is attached in a way that doesn't reflect opening the rod item. The test should follow the real sequence and check that wrong answers and early taps don't advance the puzzle.

Right now the test starts st18, types ふね into the tenkey, and taps straight through ItemBox, GetSao, ZoomNeedle and GetNeedle. It then uses UseItem2 on SetNeedle and UseItem1 on Character_ura. The scene layout is being restructured. The item box now lives inside an UpItemBox view reached via Gimmic_UpItemBox, and the rod inside it is ZoomSao. Picking up the rod happens in the rod's item view through GetSao, and SetNeedle also sits in that rod item view. So the old tap sequence no longer reaches the right objects.

I'll rewrite the path to open the box view, tap ItemBox, ZoomSao, GetSao, close, then zoom and get the needle. For attaching, I select the rod item and open it via UseItem1 twice, then use the needle item on SetNeedle. I also want negative checks. GetBoard should be inactive at start. After a wrong answer, うみ, plus a 1s wait, the ItemBox collider should still be disabled. These checks pin down that the board isn't pre-available and that only the correct answer unlocks the box. The seeded Random ending that fishes up the board stays as is.